In the trial balance, closing stock sometimes lands under "Current Assets" even though the company has a "Stock-in-Hand" group. The balance sheet has the same issue. Closing stock should always go to Stock-in-Hand when that group exists, and fall back to Current Assets only when it does not.

In GetTrialBalanceQueryHandler, after stock ledgers are taken out of the lines, the stock group is found with a single FirstOrDefaultAsync whose filter accepts either "Stock-in-Hand" or "Current Assets" for the company. It has no ordering, so when both groups exist the database can return either one. A company with a proper Stock-in-Hand group can therefore see its closing stock shown under Current Assets, and which group wins may not even be the same from run to run. I want the filter to stay the same and the query to order by whether the name is "Stock-in-Hand", so that group comes first and Current Assets is used only as the fallback.

The balance sheet handler has the same ambiguity in memory. There I'll look up Stock-in-Hand first and use Current Assets only through ??, which needs no ordering. Each handler's existing fallback to the first Assets-nature group stays in place. Tests should seed a company with both groups and check that both reports put closing stock under Stock-in-Hand, and seed one with only Current Assets to check the fallback.